Across the FrostySdk.Ebx types, the GetHashCode overrides carry their running FNV-style accumulator in a local called `num`. The name doesn't say what the value is. Rename it so it reads clearly and consistently everywhere, without changing any computed hash value.

In this override the hash starts from the FNV offset basis, -2128831035. It then folds in Condition, OverrideValue and OverrideValueProvider in that order: each step multiplies by 16777619 and XORs in the field's hash. The accumulator is named `num`, and so are the accumulators in many sibling Ebx types. Wherever the code computes a hash, "hash" is the honest name. I'm doing a pure rename rather than reworking the code, for example into HashCode.Combine or a shared helper. A rework could change the resulting values or the overflow behaviour, and this is meant to be a readability-only edit.

The constants, the field order and the operator grouping have to stay exactly as they are. The existing comment about the linked proxy stays accurate. Every other Ebx GetHashCode using `num` gets the same rename, including the variants with explicit unchecked casts and the single-field ones. A test should check that hashes for fixed instances are identical before and after the rename.